The grid controller code is hard to read because its local variables have meaningless names. The same throwaway name `n1` means a biz object in the undo path, a newly created entity in the add-row path, and the selected entity in the focused-row setter. Next to it sits `qrr` for the query result row. The grid data class has the same problem with `tmp` and `tmp2`. Please give these locals names that say what they hold, so the selection, undo and event-wiring logic can be followed and reviewed. Behaviour must stay exactly as it is.

In the undo path, when original values are not tracked, the controller builds a biz object through `BizFactory().CreateBizFromEntityRoot`, casts `EntitySel` to `IEntityWithKey` to get a `BaseKey`, and reloads the entity with `Read`. It rethrows any failure as `ApplicationException`. The add-row path calls `EntityCollection.CreateNewEntity()` and appends the result through the `IList` cast. The `GridRowFocused` setter unwraps the row into a `QueryResultDataRow`, takes its `ExternalObject` as a `BaseEntity`, and throws `ArgumentException` at each null step. It then detaches `InternalPropertyChanged`, assigns `EntitySel`, and reattaches the handler. All three use `n1`, so a reader has to rebuild each type from the right-hand side. That is the whole problem: the logic is fine, the names hide it.

I will rename by role rather than by type. `n1` becomes `biz`, `newEntity` or `entity` depending on context, and `qrr` becomes `resultRow`. In the data class, `AddEvent` and `RemoveEvent` get `notifier` for the `INotifyPropertyChanged` cast and `resultRow` for the row content, so both files use the same terms. I am deliberately not restructuring anything. The casts, the null checks with their Italian messages, and the order of unsubscribe, assign and subscribe all stay as they are.

Each rename stays inside its own block, so there is nothing to collide with. I still need to check each new name against any field or property of the same name in the class. In particular, a member called `entity` or `biz` would be shadowed silently. A pure rename needs no new test. The existing behaviour worth keeping pinned is that reselecting the same entity leaves `InternalPropertyChanged` attached only once. The null-content and null-`ExternalObject` cases should still throw the same `ArgumentException` messages.